The character panels for pets, players and mercenaries each pick a stat label by passing a bare number from 1 to 12 to CreateCharactorBasePropertyText. Nothing at the call sites says that 1 means power, 9 means hit or 12 means critical damage. A typo, or a reordering of the label table, would silently put the wrong label next to a value. The pet view's own doc comment even warns that the numbers must stay paired with their text fields. The calls should say which property they mean by name, and all three views should agree on the same meaning.

Right now InitPetProperties and the reset routine below it each make twelve calls to OperationTextCreateManager.Instance.CreateCharactorBasePropertyText. The first argument is a literal 1 through 12 that picks the label. Power, agile and magic (1–3) pass a base and an extra value. Life, armor, shield, attack, defence, hit, avoid, critical and critical damage (4–12) pass 0 as the extra part. The reset routine passes 0, 0 for every stat and also sets the name to "无". The only thing tying 7 to attack is the text field it happens to be assigned to, and the summary comment above InitPetProperties admits this pairing is fragile.

The same magic-number pattern is duplicated in the player info view and the mercenary view. The mapping from number to label lives inside CreateCharactorBasePropertyText, so every caller has to carry that knowledge around. I want each id to have one named definition that all three views refer to.

My plan is shared named constants on the existing Constant class, such as PROPERTY_ID_POWER through PROPERTY_ID_CRITICAL_DAMAGE, each carrying the current integer. I considered an enum. However, CreateCharactorBasePropertyText takes an int, and changing its signature or adding casts at every call would widen the change into the text manager. Plain int constants keep the method untouched and leave behaviour exactly the same. I also considered a per-view lookup table, but that would spread the mapping further rather than centralising it.

The constants must keep the exact values the literals had: power 1, agile 2, magic 3, life 4, armor 5, shield 6, attack 7, defence 8, hit 9, avoid 10, critical 11, critical damage 12. Anything else would shift labels. Every call keeps its other arguments as they are, including the base/extra split for the first three stats and the zeros for the rest. I need to rewrite both the populated path and the reset path in the pet view, or the two would drift apart. The doc comment should refer to property ids instead of "numbers 1 to 12", while keeping the warning that each id must match its text field. I should also check whether anything else in the project calls CreateCharactorBasePropertyText with literals, since any caller I miss keeps the old fragility.

The player info view and mercenary view get the same replacement. The player view keeps mixing baseProperties for the base part with cookedProperties for the extra part and derived stats. The mercenary view keeps reading from its MercenaryViewInfo. Its comment about only the first three stats carrying an extra part stays accurate.

For testing, I'd pin each constant to its integer value so a later edit can't renumber them silently. I'd also check that each of the three views still produces the same label text for each field as before, both with real data and, for the pet view, in the empty/reset state. A simple check is to open a pet, a mercenary and the player panel and compare every label against the previous build.